The Data Loss Prevention Agent's Trace Session view under Product Logging builds its group-based view as a folder view instead of an archive-groups view. It should be typed like the other products' trace views, so it lists the TraceGroups files consistently.

When the trace file is added to the archive, this command builds a ViewArchiveGroups whose Groups is TraceGroups. The comment says the view lists the same group the archive entry is tagged with. Yet its ViewType is SdViewType.Folder, which does not fit a view that is defined by archive groups. The same mismatch turns up across products: trace and log views are typed Folder, All, Files, Events, Product, ByGroups, File, Text or Variable. The fix is to give every group-based view the ArchiveGroups type.

I keep the Groups and the path unchanged and only change ViewType to SdViewType.ArchiveGroups. A per-product type would keep the inconsistency, so I don't consider one. The sibling views for PE Server, WSS, SEA, SEP Agent and Console, and the DLP Pcap log need the same change. A test should check that AsSdView for this path carries the ArchiveGroups type and the TraceGroups group.